The project does not compile because the controller classes, C_SkillEffect2D among them, mark their Build and BuildView methods as overrides that have no matching method in ControlBase. Those classes need to compile with their behaviour unchanged, and subclasses must still be able to customise them.

C_SkillEffect2D declares Build(NotificationCenter, string, Transform, Vector3, float, int, int) and BuildView(string, Transform, int) as override. The other controllers do the same, though several of them share a parameter list (C_OnlineRewardItem and C_OAListItem, for example). ControlBase probably has no virtual or abstract member matching any of these, so every override has nothing to bind to and the compiler rejects it. A single base declaration can't fit all the different signatures. I could add each overload to ControlBase, but that would fill the base with per-controller shapes. The better fix is to make each method virtual where it is declared. That keeps the bodies unchanged and still lets subclasses override them.

Some BuildView methods, such as those in C_EffectText and C_FightDrop, call Instantiate unqualified. That probably relies on a base that no longer supplies it, so I'll qualify those calls with UnityEngine.Object, as C_SkillEffect2D already does. I still need to search for callers that reach these methods through a ControlBase reference, since those calls would have nothing to resolve to. A check should confirm that the project compiles and that C_SkillEffect2D.Build still sets its name to "M_SkillEffect2D" and builds its view.